The Trinamic 5031 motor driver class uses throwaway names in several places that make it hard to review: the event-raising helpers take a parameter called `value0`, and register reads and writes pass values through locals named `tmp` or `temp`. Someone reading the current-setting, target-write, speed-write, velocity-read or DRV_STATUS debug code can't tell from the name what the value means. I'd like these renamed to say what they hold: the motor, the packed hold/run currents, the target, the VMAX value, the raw velocity and the standstill bit. Behaviour must stay exactly the same.

The driver has two protected helpers, raise_TargetPosReachedEvent and raise_HomingCompletedEvent. Each copies the event delegate into a local and calls it with a parameter named value0. That parameter is always the Trinamic5031MotorDriver the event is about, so I'm calling it motor. Since the parameter is positional, callers are unaffected. A caller could only break if it passed the argument by name as value0. That seems unlikely, but a quick search is cheap and I'll do one.

The other names are locals that hold a register value before it goes to mController.Comms.WriteRegister or after it comes back from ReadRegister. When setting currents, tmp holds the packed word built from run and hold. Both are masked to 5 bits, and 7 << 8 is ORed in before the shift. The comment above it works through the 0x71003 example. I'm naming it holdRunCurrents and leaving the expression exactly as it is. Any change there would put the nearby comment about operator precedence out of step with the code, and the comment only makes sense if the expression is untouched. In the target write, tmp is the unchecked cast of mTargetPos going to XTARGET (0x2D or 0x4D), so it becomes target. In the speed path, tmp is the unchecked cast of mSpeed going to VMAX (0x27 or 0x47), so it becomes vmax.

ReadVelocity reads the 24-bit velocity register into tmp. It tests bit 23 and, when that bit is set, sign-extends with -1 - (~(int)tmp & 0x007FFFFF). I'm renaming tmp to rawVelocity throughout. The bit test, the mask and both return branches stay as they are, so 0xFFFFFF still gives -1 and 0x800000 still gives -8388608, as the comment says.

DebugDRVSTATUS assigns status & 0x80000000 to temp inside the first if, and later uses temp == 0 to decide whether STALLGUARD gets reported. The local really means "the standstill bit", so standstill fits. I'm keeping the assignment inside the condition rather than moving it out, because the change is only a rename and shouldn't alter the control flow. It also keeps the link to the comment that STALLGUARD is reported only when STANDSTILL is clear.

I looked at two other options. One was to rename the variables and also pull the repeated address selection, (mMotor == 0) ? a : b, into helpers. That mixes a structural change into what should be a rename-only pass, and makes the review harder. The other was to inline the locals straight into the WriteRegister calls. That would remove the names entirely, and the values would no longer be labelled for anyone stepping through in a debugger. The GC.KeepAlive(this) calls stay where they are.

Edge cases are only about name collisions. None of the new names may shadow a field or another local in the same scope. mTargetPos and mSpeed have the m prefix, so target and vmax don't clash with them. I'll check that no parameter named motor already exists anywhere these helpers are used. A rename shouldn't need any new tests. The existing behaviour worth pinning down is the packed current word for run 16 and hold 3 (462851), the sign-extended velocity at 0xFFFFFF and 0x800000, and which flags DebugDRVSTATUS reports for statuses with the standstill bit set or clear. Those results should be the same before and after.